Local point arrays in the axis tick drawing code (minor and major tick points) are declared with the bare name `PointFloat[]`. Which type that means depends on what is in scope. These declarations should explicitly name the rendering-definitions point type, with tick rendering unchanged.

Right now the minor and major tick paths store the result of NFD(points, axisLeft, axisRight) in locals typed `PointFloat[]`. The minor array is built only when the cache slot is empty or when global::A.VH.O(segment, null) holds, and the old entry is disposed first. The major array is built when its slot is null, and custom ticks never enter the cache. The bare type name depends on the usings and on which `PointFloat` types are visible. That is fragile, and probably a reason for confusion or future ambiguity, since these arrays feed rendering-definitions draw data. I want the declared type to be `Arction.RenderingDefinitions.PointFloat[]` directly. Adding an alias or changing usings would ripple across the file.

I am changing only the declared type. NFD's return type, the caching, and the dispose logic stay as they are. The same qualification has to go into the other drawing files that declare point arrays: scale breaks, grids, error bars, legends, and axis ticks. Several of those still allocate with unqualified `new PointFloat[...]`, so that name probably has to keep resolving to the same type, or assignment would fail. A build should confirm this, and a rendering check should show tick output is unchanged, including with custom ticks enabled.